A client's social post can only be saved to the photo library if its pictures are already on disk under the Screenshots folder in persistent data. Today nothing in the game writes them when the post is shown after a completed request, and our test fakes this by writing a watermarked PNG by hand. So a post opened from the social feed may have nothing to save. When a post is shown after a request, its plain, profile-picture and watermarked images should end up on disk. Saving should then work, or show the permission-denied message, both right after the request and later from the feed.

Right now ClientSocialPostView takes its screenshot of the panel and then hides the panel and renderer until the loading screen is gone. Nothing there writes files. The test for saving a post hides this. It builds a 4×4 texture, creates the Screenshots folder under persistentDataPath and writes WATERMARKED_ plus the PhotoKey as a PNG. Only then does it go to the boutique, open the social feed and tap the first post. The save path works in the test only because the test supplies the file that the camera roll reads. In the real flow, a feed post or a camera-roll save after a completed request has no file to read.

The fix belongs in the view, at the moment the post is laid out and captured. First I keep the shown post as the watermarked screenshot through FlowManager.SaveScreenshot with m_Texture. Then I write three files named from the completed request's PhotoKey. The plain one comes from m_ConvertedTexture. The PROFILE_PICTURE_TAG one comes from the client screenshot FlowManager already holds. The WATERMARKED_ one comes from the screenshot just saved. The folder is probably what SCREENSHOT_PATH points to, so the names should match what the test checks: "", "PROFILE_PICTURE_" and "WATERMARKED_". I could write these lazily when the feed or camera roll asks for them. But the view is the only place that has the rendered post and the request together, so writing there keeps every reader simple.

m_ConvertedTexture may be null when the payoff has no picture. Then I write a blank texture the size of the capture, made from a CameraUtilityParams built on m_Camera and TEXTURE_NAME with m_PostImageDisplay as the renderer. That keeps the file set complete. Both the blank texture and the write-to-file step belong in CameraUtilities next to the existing capture helpers. The write creates the parent directory, so the first write works on a clean install with no Screenshots folder. I also need to check that the CLIENT entry in SavedScreenshots is always filled by the time this runs. Indexing it directly will throw if it is missing.

The test has to stop faking the file. For each permission case it opens the dress-up, completes the request and deletes the Screenshots folder. Next it triggers NEXT with the completed request as CLIENT_REQUEST and waits up to 2000 ticks for CLIENT_SOCIAL_POST to open. Then it asserts that all three PNGs exist. That assert pins down the new behaviour: the files come from showing the post, not from the test.

The save step itself is the same for both entry points, so I pull it into a helper. The helper clears PhotoLibrary.FolderPath, sets the permission, taps m_DownloadButton on the SaveToCameraRoll and waits for NORLERIA_DIALOG_PROMPT. In both cases it checks the PNG count, 0 when denied and 1 when granted. It also checks the message text. Denied shows "Boutique can't save photos: allow the storage permission in your settings." and granted shows "The post is in your photo library.". Then it closes back to the post. The old denied branch never closed the dialog. This way every call leaves the flow in the same state. The helper also resets the denied flag at the end, so later steps do not run with permission off.

After the loop, the test uses the first back button on m_PostData to return to the boutique. It waits for BoutiqueContext to reach IDLE_STATE with the flow not busy, opens SOCIAL_FEED and taps the first post. Then it saves once more with permission granted. This proves a feed post finds the pictures the earlier viewing left behind.